The tower panel code names its dungeon table rows `iTempDungeon` in several methods. The `i` prefix suggests an integer, which is misleading for a `P3TIDungeon` table row object. It makes the floor-range calculation, the floor list building and the area selection harder to read next to real integer locals such as `iDungeonCount` and `iCurrentWeek`. I want these locals renamed to match the table-item naming style used elsewhere, and in every place they occur. Behaviour must stay exactly the same: this is a readability cleanup only.

Three spots in PanelTower2Mgr use a local called `iTempDungeon`. The first is the loop that works out `_iMinFloorTableIndexInArea`, `_iMaxFloorTableIndexInArea`, `_iMinFloorInArea` and `_iMaxFloorInArea` for the current tower type. The second is the loop that builds the floor list objects, names them, wires up achievements or quests, and checks whether the floor-open popup should show. The third is the branch that sets `_aCurrentTowerAreaIndex` from `_iCurrentShowFloorTableIndex`. In all three the value is a `P3TIDungeon` cast from `P3TableMgr.Instance.GetData(eTableType.Dungeon, ...)`. It is never an int.

The problem is only the name. This file uses `i` to mean integer: `iDungeonCount`, `iCurrentWeek`, `_iFloorObjCount`, the `_i...` fields. So `iTempDungeon` reads as a number, which is wrong. The "Temp" part says nothing useful either, since the variable lives inside one method. Calling it `tiDungeon` matches the table-item type name `P3TIDungeon` and says what the value is.

I considered a longer name such as `dungeonData`, or folding each cast into a helper that returns the row. A helper would change the shape of the code, and this task is meant to change nothing but names. The `ti` prefix follows the type prefix, so it is the least surprising choice. I also leave the second loop's split form alone. There the variable is declared as null and then assigned on the next line. Merging those two lines is a separate, if harmless, cleanup, and I want this change to be a pure rename.

Scope matters for a rename. Each `iTempDungeon` is a method local. In the first method it is declared before the loop and reused on each pass. In the second it is declared inside the loop body. In the third it is declared inside an `if` block. None of them leak out of their method, so every use can be changed inside the same method. I need to catch every read, including the ones inside the long `||` condition and the `string.Format` arguments, or the build breaks. I also need to check that no `tiDungeon` already exists in any of those scopes, or the new name would clash or shadow. A compile after the change will confirm both.

The comment above the parents_index check stays as it is, and so do the null check, the `continue` statements and the switch on `_currTowerType`. No field, method signature or serialized member changes. Unity inspector data and other classes do not depend on local names, so nothing outside this file needs to change.

Since behaviour is meant to be identical, a test should pin down what these paths produce rather than how they read. For a given tower type, area and week, the computed min and max floor and table-index values should match the values before the rename. The floor object names should keep the same `FloorObj{count}_{floor}` format and values. The floor-open view logic should still pick the same `_iCurrentShowFloorTableIndex`. In practice, a clean compile plus a quick look at the tower panel for the Normal, Week, Element and Elite types should be enough to confirm nothing moved.